When the job dialog refuses to save because a required field is empty, it shows a message box and is then closed. The current test only checks the sequence of dialogs and message boxes. It never checks that the closed dialog actually goes away. A dialog that is closed but not disposed keeps its resources, so the test should prove the closed dialog is disposed.

Today JobDialogRefusesEmptyFields answers a chain of forms. The first answer fills the job dialog with a blank name. The third fills it with the checkbox off. The fifth fills it with an empty destination. Each attempt brings up a message box that gets closed. The test then checks that the forms seen spell "DMDMDMD" and that agent.Jobs is empty. So it proves the refusals happen, but not what becomes of the dialog forms afterwards.

I want to hold on to the first dialog instance. I can assign it inside the existing Fill lambda as dialog = f, which captures it without adding another answer step. After Click(5) I assert dialog.IsDisposed. Checking the first instance matters most, because it went through a refusal and was then closed. I am deliberately not changing the expected sequence or the empty-jobs check. If the assertion fails, the dialog-opening code probably needs a using block or an explicit Dispose, and I still need to look at that.